Running the exporter self-test leaves the live export configuration changed. The test writes device overrides for refs 500 and 501 and room mappings for Bathroom/Upstairs and Utility into shared state, then resets them to blank. A user's own override or room mapping on any of those is wiped. If a check throws partway through, the test entries stay behind, and a real device can end up excluded or forced to "Lock", or the Utility room excluded. The self-test should leave the user's overrides and room mappings exactly as it found them, even when it fails.

The self-test in this file exercises `DeviceOverrides` and `RoomConversion` through their real static state, which is the same state the live export reads. For overrides it calls `SetMany` with an exclude on 500 and a "Lock" type on 501. It runs the asserts and then calls `Clear(500)` and `Clear(501)`. For rooms it maps Bathroom/Upstairs to "Bath Up" and excludes Utility with an empty location2. At the end it writes both pairs back with an empty name and exclude false. Both cleanups run only after the last assert. They also assume nothing was there before, so they reset to blank instead of to the previous value.

That gives two failures. If anything between the `SetMany` and the cleanup throws, the cleanup never runs. A `First` that finds no match is one way, and an exception inside `ApplyToDevices` or `AnnotateDevices` is another. When that happens, the test's exclusions leak into the real export. The second failure happens even on a clean pass. A user who has set ref 500 to "Fan" or mapped Utility to "Laundry" loses that setting the moment someone runs the self-test.

The fix is to snapshot what is there before writing, wrap each block in try/finally, and restore in the finally. For overrides I can build a dictionary from refs 500 and 501 to `DeviceOverrides.Get`. In the finally I clear both refs. I then call `SetMany` again for the entries that were non-null, using their `Exclude` and `DeviceType`. For rooms I compute the two keys with `RoomConversion.MakeKey` and filter `RoomConversion.Snapshot()` to entries whose key matches, keeping `Location`, `Location2`, `PelbebexRoom` and `Exclude`. In the finally I do one `SetMany`: first the blank reset for both pairs, then the prior entries. I am assuming `SetMany` applies items in order, so a restored mapping overwrites the blank reset for the same pair. That needs a quick check. I could instead pick distinctive refs and room names that no user would ever have, but nothing guarantees that. The shared-state problem would also stay. Restoring is the honest fix.

Edge cases. A ref with no prior override yields null from `Get`, presumably. Those nulls must be filtered out before rebuilding items, otherwise `kv.Value.Exclude` would throw. If `Snapshot` returns a pair whose location2 differs only in ways `MakeKey` normalises, comparing by key rather than by raw strings keeps the match consistent. Nothing is snapshotted for ref 502 or the Hall room, since the test never writes to them. The asserts themselves and their messages stay unchanged, so the pass count label should not move.

The unit test suite needs a matching change. The existing `SelfTestPasses` only checks the "PASS: " prefix. I want it to seed a user override of ref 500 as "Fan" and a room mapping of Utility to "Laundry" through the same action endpoints users hit, `setoverrides` and `setroommap`. Then it runs `ExporterSelfTest.Run()` and reads them back via `getoverrides` and `getroommap`, expecting both to survive. Its own finally clears both seeds so the suite stays isolated.

That test pins down the pass-path restoration for both mechanisms. It does not force the exception path. The try/finally structure covers that path, and I'm fine relying on it here rather than injecting a throw into the self-test.